The horse panel that draws the track texture and the runner labels leaks GDI objects every time it repaints. Each redraw leaves a texture brush, several solid brushes and a Graphics object behind for the finalizer. During long sessions with frequent refreshes the GDI handle count keeps climbing, which can slow painting or eventually make it fail. Repainting should release what it creates and behave the same on screen.

Right now the paint routine creates a TextureBrush `th`. When `_trackType` is "Turf", "Dirt" or "Synth.", it overwrites `th` with a new TextureBrush over `_grassImage`, `_dirtImage` or `_syntImage`, and the earlier brush is never freed. After `FillRectangle` the final brush is left undisposed too. In the label loop, every label allocates two fresh `SolidBrush` objects, one Wheat and one Black, and neither is disposed. The Graphics object from `_horsePanel.CreateGraphics()` is also never disposed, in both the participants branch and the empty branch that clears to white. Every repaint leaks handles this way.

I'll dispose `th` before each reassignment and again after the fill. For the labels, the stock `Brushes.Wheat` and `Brushes.Black` do the job without any allocation, so I don't need a using block per iteration. I'll dispose `g` at the end of each branch. I'm choosing explicit Dispose calls over restructuring into using blocks because the branches reassign `th`. One edge case: if drawing throws partway through, objects can still leak. That is acceptable here but could be tightened later with try/finally. The stock brushes must never be disposed. Nothing visible should change. A test would be hard to pin down without watching GDI handle counts across repeated redraws. At minimum, the panel should still paint for each track type and for the empty case.